Filtering nodes by tier 0 in the session and last-backup reports does not work: picking tier 0 returns nodes from every tier, as if no tier filter were set. Tier 0 should be filterable like any other tier, so the report shows only tier-0 nodes.

The session query appends "and h.tier = ?" only when nodeFilter.Tier > 0. The last-backup queries for both backup-type branches use the same test to add "and hosts.tier = ?". Tier 0 falls on the "no filter" side of all three, so a real tier value is treated as "unset". The "unset" value is probably negative, which is why I'm making the test >= 0 in every place rather than adding a separate flag. Fixing only one of these queries would leave the reports out of step with each other.

The risk is ODBC binding by position. Wherever the tier parameter is added to the command, that code probably checks Tier > 0 as well. It must change to >= 0 in the same way, or a tier-0 filter puts a ? in the text with no value bound. I still need to confirm how "unset" is really encoded. Tests should check that tier 0 returns only tier-0 nodes, that a negative tier adds no clause and binds no value, and that the placeholder count matches the bound parameters in each branch.